In the particle lock-in step of `Suck()`, the blend weight toward the fixed-speed heading lives in a local named `work`. That name says nothing about what the value is, so the block is harder to read and tune. Give it a descriptive name and keep the behaviour exactly the same.

Inside `Suck()`, each particle's heading toward `sourcePosition` is scaled by `forceLockIn`. A weight comes from `Helpers.RemapRange(distance, 0.6f, 3.0f, 20.0f, 0.0f)`, and `velocity` is lerped toward that heading by the weight times `Time.deltaTime`. The comment above already calls the value the blend weight toward the fixed-speed heading, but the variable is `work`. That name suggests physics work or a scratch value, not an interpolation factor. I want to rename it to `lockInWeight` so it matches both the comment and `forceLockIn`.

This is a rename only. The remap bounds, the lerp, the zeroing of `velocity.z` and the speed cap all stay as they are. The variable is local to this block, so nothing outside it depends on the name. I still need to check that no other local in the same scope is already called `lockInWeight`. Since the results must be identical, the existing behaviour is the test. No new assertion is needed beyond confirming that it compiles.